When the hot water test runs, fade changes show up on the cold water setup's liquid and not on the hot water setup that is on screen. On reset, the fade applied during the hot water test is also never cleared from the hot setup's liquid. Fade changes should follow whichever test is current, so the hot water experiment looks right.

ChangeLiquidFade always looks up "Liquid" under tr_coldWaterSetup and animates that material. Whatever fade the hot water test asks for lands on the cold setup, which may be inactive, while the visible hot setup keeps its old fade. I'll pick the setup from currentTest: tr_hotWaterSetup when it is TestSetup.HotWater, otherwise tr_coldWaterSetup. Transform.Find also returns inactive children, so the lookup still works after the hot setup has been deactivated.

The reset path needs care. The lookup is the coroutine's first statement, and it runs synchronously inside StartCoroutine, so it reads currentTest at the moment the coroutine starts. The reset currently sets currentTest to ColdWater before it starts the 0.2 fade, which would always reset the cold liquid and leave the hot one faded. I'll move that assignment to after the fade coroutine starts, so the reset restores the liquid of the setup that was just in use. It still comes before the ChangeLiquidColor call. I haven't checked whether that method picks a setup, so it still needs a look.

A test should run the hot water test with a fade, reset, and confirm the hot liquid's fade is back to 0.2.